There are two glitches in the gun script. First, the camera jumps violently when the gun's camera bone rotates a little past zero in either direction. A bone that moves from 0 to -1 degrees reads back as 359, so the camera turns almost a full circle when it should turn one degree. Second, a moving camo scrolls faster on guns that have more materials, and different materials end up at different offsets. Every material should scroll together at the camo's stated speed.

When the camera bone is set, the camera-delta method returns cameraBone.localEulerAngles minus originalCameraBoneEulerAngles as a plain vector subtraction. If shouldSwap is set, it returns the negated form. Unity reports local Euler angles in the 0–360 range, so a bone that tilts from 0 to -1 reports 359. The delta then comes out as 359 instead of -1. The fix is to take each axis separately with Mathf.DeltaAngle, which gives the signed shortest difference. I compute that vector once and return it, or its negation when shouldSwap is set. The sign and the multiplier behave as before. I considered normalising only the current angle, but that is still wrong when the original angle is the one sitting near 360. DeltaAngle handles both sides.

The camo bug is in Update. currentTextureOffset is advanced by Time.deltaTime times textureMovementSpeed, and then wrapped, inside the nested loop over every renderer and every material. With N materials the offset moves N times per frame. Each material gets a different value, and the real speed grows with the material count. I move the advance and the wrap out of the loop so they run once per frame, guarded by useTextureMovement. The loop then only calls SetTextureOffset on "_CamoPatternMap". The wrap is still a single decrement once the value is above 1. At normal speeds one frame should not add more than 1, so that should be enough, but I'm inferring that.

Tests should cover both fixes. For the camera, set a fresh bone's original angles, set x to -1, and assert that GetCameraDelta().x has magnitude 1. For the camo, give the preview two renderers, tap the Chameleon camo, and run about a second of frames. Each material's "_CamoPatternMap" x offset should then be roughly textureMovementSpeed, and equal across both renderers.